On the colour chooser's wheel page, the luminosity arrow that sits beside the luminosity bar does not reliably point at the row of the bar that matches the current luminosity. The presses the page maps are also checked against the tab page itself rather than against whatever actually contains each picture box. The arrow should be positioned so its tip lines up with the bar's row for the chosen colour's luminosity, just to the right of the bar. The test for presses on the wheel page should confirm this, so the indicator the user reads matches the value they picked.

The wheel-page test (ChooserWheelPageTakesThePressesItMaps) opens the chooser, selects TabPage2 and, for the hue/saturation quad (PreviewPictureBox at 255,255) and the luminosity bar (SwatchPictureBox at 100,257), converts the point into the page's client coordinates and asks page.GetChildAtPoint whether that box is what's under it. That only works if both boxes are direct children of the page. If either sits inside a panel or another container, the page returns the container and the test reports a miss for the wrong reason. So I'll do the conversion and hit test against target.Key.Parent. That asks the same question, whether the press lands on this box, without assuming how deep the box is nested.

The part that really needs pinning down is the luminosity arrow. PositionValueIndicator sets its Top to 255 less the luminosity, so the arrow (ColorWheelButton) should point beside the bar at that luminosity's row. I'll take the arrow's tip at its local point (2, 9) and map it to screen. I'll take the bar's row at its right edge, (bar.Width, 255 - luminosity), using the luminosity of the colour the dialog opens with (0, 0, 200) as reported by ColorConversion.RgbToHsl, and map that to screen too. Comparing in screen space avoids any dependence on which container either control lives in. The tip must share the row's Y exactly and lie from the bar's right edge to 10 pixels past it, inclusive. Anything to the left would overlap the bar, and much further right would no longer read as pointing at it.

The (2, 9) tip offset is my reading of the arrow's shape and probably needs confirming against how it is drawn. The layout and PositionValueIndicator itself still need a look, to see whether the arrow's current placement satisfies this or needs adjusting. I'll also extend the comment above the test to describe the arrow's relation to the bar.